Under Mono, adding a new row to the transmit-frames grid crashes or misbehaves. The selection-changed handler tries to show an editor panel for a row whose current cell and values are not set yet. While a row is still being added, both editor panels should simply stay hidden, with no error.

Right now dataGridViewTransmitFrames_SelectionChanged enables buttonEditorDelete. It hides panelEditorMCU and panelEditorFPGA only when RowCount is 0. In every other case it goes on into the branch that picks and fills a panel. That branch probably reads CurrentRow and the value in Cells[1]. On Mono, SelectionChanged fires while a new row is being added, before the grid has set CurrentRow and before the row's values are filled in. So CurrentRow can be null, or Cells[1].Value can be null. Either way the later code dereferences a null.

I want the smallest fix, so I'll widen the existing early guard. It will also hide both panels when CurrentRow is null or when its Cells[1].Value is null. I'm not adding null checks further down, because this keeps the "nothing to edit" rule in one place. The conditions short-circuit in order, so Cells[1] is only read once CurrentRow is known to be non-null. buttonEditorDelete is still enabled before the check, as it is now. A test should add a row and confirm the handler does not throw and that both panels end up hidden until the row's values exist.